The workflow-template admin page's code-behind has accumulated noise that makes it harder to read and review. Values that are already strings get wrapped in `Convert.ToString` again. Loop variables already typed as `XmlNode` get cast back to `XmlNode`. The XML document reference is cleared twice in a row. None of this changes behaviour, but it hides what the code actually does and invites copy-paste of the same habits. I want this cleaned up so the condition-loading, rule-building and menu-walking code reads plainly, while the page behaves exactly as it does today.

The menu-walking routine iterates `xmlNode.ChildNodes` and then `xmlSubMenu.ChildNodes` with `foreach (XmlNode ...)`. The loop variable is therefore already an `XmlNode`, and assigning it to `xmlSubMenu` or `xmlMenu` through an `(XmlNode)` cast does nothing. At the end of that routine, `xmlDoc = null;` appears twice after `xmlNode = null;`. The second assignment is dead and only suggests that something else was meant to be cleared. I will drop the casts and the duplicate line and leave the single nulling of each reference in place.

In `LoadConditions`, the rule text from `objFC.GetDetailByRuleId` is passed through `Convert.ToString` three times: for the emptiness check on `objFCEL.Rules`, and for each `Regex.Split` on `Rules` and `RuleText`. When building qualifiers and the rule strings, `LstCritAns.Items[i].Value` and `.Text` are also wrapped. The same applies in the later loop that rebuilds `sbRule`. ListItem `Value` and `Text` are strings, and I expect they return an empty string rather than null when unset. `StringBuilder.Append` accepts a null string in any case. For the list-item uses, the wrapper adds nothing, and removing it leaves the appended text and the stored `AttributeValue` unchanged.

The one place needing care is `objFCEL.Rules` and `objFCEL.RuleText`. `Convert.ToString` on a null string returns null, not an empty string. So today a null `Rules` passes the `!= string.Empty` check, and `Regex.Split` throws on the null input. A null `RuleText` likewise reaches `Regex.Split` as null and throws. Once the wrapper goes, a null `Rules` still passes the check, and `Regex.Split` still throws on the null input. I need to look at the `BPM_FlowConditions`-style entity, and at how its data layer fills these properties, to confirm they are strings that are never null, for example defaulted from a DBNull-safe read. If that holds, the simplification is behaviour-neutral. If not, removing the conversion still changes nothing here, since a null already throws today; guarding it would need `string.IsNullOrEmpty`. I prefer that over keeping `Convert.ToString` everywhere, because it states the intent directly.

No other files need to change. A check should confirm three things. Loading an existing rule with several " And "-joined conditions fills the attribute lists as before. Saving a rule produces the same `Rules` and `RuleText` strings and the same qualifier rows. A rule with no stored conditions still loads without error. That last case is what pins down the null/empty behaviour of `Rules`.